The status-report parser reads the service-centre timestamp and the discharge time by copying each 7-byte block and swapping its nibbles. The address reader does the same thing in its own copy of that code. I want this semi-octet read to exist in one place, so that the byte positions are computed the same way everywhere.

Right now the status-report parsing reads scts and dt as two 7-byte blocks. For each one it allocates an array, copies starting at ++s, swaps the array into reading order with Utility.Swap, and then moves s forward by length minus one, so s ends on the block's last byte. Utility.ReadAddress has the same steps after it reads the type-of-address byte, except that it moves s forward before swapping. These are three copies of the same cursor logic. If one of them gets the increment wrong, every field after it shifts, and the status byte that comes next gets misread.

My plan is to move the copy-and-swap into a Utility helper that takes bytes, ref s, and a size. ReadAddress will call it after reading toa, and the parser will call it twice with 7. It must keep exactly the same convention: start at the byte after s and leave s on the last byte it reads. That way the bytes[++s] read of status still lands correctly. A test should parse a known status report and check scts, dt, recipient_no, and status byte for byte, including a case with no recipient address.